In PickFromPriceList, the local variable holding the price-list view model is named `pricelistviewModel`. That casing is inconsistent and hard to read next to `PriceListViewModelFactory` and the project's usual camelCase. It should follow normal camelCase so the method reads cleanly. Behaviour must stay exactly the same.

PickFromPriceList creates a view model from PriceListViewModelFactory and sets IsEditMode to false before showing the dialog, so the window opens in pick mode. After the dialog closes, it copies Name, UnitPrice and PriceListItemId from SelectedItem when that is non-null. Otherwise it goes into the else branch, which the comment says clears the earlier link and leaves Name and UnitPrice alone. The only problem is the local's name: `pricelistviewModel` uses lowercase "list" and "view" inside a camelCase identifier, unlike the factory property it comes from.

I rename it to `priceListViewModel` everywhere it is used in the method. That covers the IsEditMode assignment, the ShowDialog call, the null check and the three property reads. I keep the order of operations, the comments and the else branch exactly as they are. Because the variable is local, nothing outside this method has to change. No test is needed beyond the existing build and whatever tests already cover picking from the price list. Those should pass unchanged.